The multi-route selection screen lets a reader tick several routes and start a walk-by. It already works out whether drive-by should be offered, through IsDriveByEnabled, which is true when a ticked route has RF reads. But there is nothing to bind a drive-by button to, so a reader cannot start a drive-by over the ticked routes. Drive-by should set up the ticked routes exactly as walk-by does and then start continuous radio reading. If nothing is ticked, it should do nothing, including not starting the radio.

Today the view model exposes only StartWalkByCommand, wired to a private StartWalkBy method. That method collects the selected RouteViewModel models. If there are none, it returns early. Otherwise it clears the active routes on m_CurrentModelManager and adds the selected ones, then tracks a "Walk-by started" telemetry event and navigates the detail view to MeterList. IsDriveByEnabled is already computed from the ticked routes with HasRFReads, so the screen knows when drive-by applies, but no command acts on it. Starting the radio is not this class's job. There is an IRadioHelper with RadioCommandMode.Continuous I can use. It lives in the Helpers namespace, so I need that using and must inject the helper through the constructor.

Drive-by is walk-by plus continuous reading, so I'll reuse StartWalkBy rather than copy its route setup. The radio must not start when nothing is selected, and a void method gives no signal for that. I'll have StartWalkBy return bool: false on the empty-selection early exit, true after navigation. The walk-by command then wraps it in a lambda that discards the result, since RelayCommand wants an Action. The drive-by command is an async lambda that awaits radioHelper.ExecuteAsync(RadioCommandMode.Continuous) only when StartWalkBy returned true. A separate "any selected" check in the drive-by command would duplicate the selection query and could drift from StartWalkBy's own test, so I'll avoid it.

Drive-by will record the same "Walk-by started" telemetry event. That is acceptable for now, and I'll leave the event as it is. An async lambda passed to RelayCommand behaves like async void, so an exception from ExecuteAsync won't come back to the caller. Whether the radio helper handles its own failures still needs a look. The constructor signature changes, so DI registration probably resolves it automatically, but any place that constructs this view model by hand, including tests, needs the extra argument.

Tests should pin down three cases. Drive-by with nothing ticked calls neither ClearActiveRoutes nor ExecuteAsync. Drive-by with ticked routes sets the active routes, navigates to MeterList, and calls ExecuteAsync once with Continuous. Walk-by never touches the radio helper.